In the audio manager, the field holding the GameObject that carries the AudioListener and every spawned AudioSource is called `_obj`. The name says nothing about its role, which makes the class harder to read. It should be renamed to say that this object hosts the audio components. Behaviour must not change.

At present `_obj` is created lazily in `Init` as a new GameObject named "AudioManager", and an AudioListener is added to it. `SpawnAudioSource` then attaches each AudioSource to that same object and turns off `playOnAwake`. So this field is the single host for all audio components. The name `_obj` hides that, and I want the name to carry the role. `_host` says it directly. The GameObject's scene name "AudioManager" is a different thing from the field name, and I leave it as it is.

The field is private, so I expect only its uses in `Init` and `SpawnAudioSource` need updating. I still want to search the file for any other reference I might miss, since a stale one would fail to compile. No serialization is involved, because the field is a plain private one on what is probably not a MonoBehaviour. Nothing observable changes. A test only needs to confirm that the audio sources still attach to one host object after `Init`.